Several checklist items show the wrong icon in the seeded data. "Axle Seal" (item 30) shows the water pump image, "Mirrors" (item 43) shows lug nuts, and "Brake Chamber" (item 67) shows the axle seal image. Each item should show its own picture so inspectors are not misled.

The seed data in TruckDbContext builds ck_item entries whose ck_item_icon paths point into /Checklist_Images. Three of them look copied from a neighbouring entry. Item 30 "Axle Seal" uses BeltDriven_WaterPump.png. Item 43 "Mirrors" uses Lug_Nuts2.png. Item 67 "Brake Chamber" uses AxleSeal4.png, which is the image Axle Seal should have. The fix is to point each one at its matching asset: AxleSeal4.png, Windshield_Mirrors.png and Brake_Chamber2.png. I keep item_id, ck_id, name and status unchanged. I fix the seed values themselves rather than remapping icons at display time, because the seed is the single source of truth.

Windshield_Mirrors.png may already be used by a windshield item. If so, sharing it is acceptable. I still need to check that Windshield_Mirrors.png and Brake_Chamber2.png actually exist in the images folder. Because this is HasData-style seeding, changing the values probably needs a new migration so existing databases get the updated rows. A test should assert the icon path for items 30, 43 and 67, and could also check that every seeded icon path resolves to an existing file.